Our forecourt code understands the state, operation and pump-status names sent by the WelleRo simulator, but not those sent by a Wayne Fusion controller. When we connect to a real Fusion site, names like Available, Pumping, Suspended, Asign or PaymentRequired have nothing to map to, so those pumps cannot be tracked or operated. Please make the forecourt model accept the Fusion names alongside the existing ones, without breaking the simulator.

The fuelling point enums already carry two sets of names: the general ones (Error, Unavailable, Unconfigured, Stopped, Prepay, Reserved and others) and a block for what the WelleRo simulator reports, such as IdleLocked, CallingAuthorized and PrepayReserved. That layout suggests incoming names are matched against enum member names, probably by parsing the text, so any name the Fusion controller sends that has no matching member is unusable. Instead of adding a translation table, I follow the same pattern and add a Fusion block to each enum: states Available, Started, Pumping, Suspended, ErrorRecoveryClose and Unknown; operations Asign, Unasign, TransCorrection, FinalCorrection, LinkTransaction, CorrectionContinue, ErrorRecoveryOpen and ErrorRecoveryClose; and PaymentRequired on the pump status enum. The spelling has to match exactly what the controller sends, even where it looks odd, as with Asign. ErrorRecoveryClose in both the state and operation enums is fine since they are separate types. I append the new members at the end so existing numeric values stay the same, in case anything depends on them.

Elsewhere the Forecourt field and GetForecourt need to use the fully qualified Forecourt_Objects.Forecourt, and the Controls and Eventside usings go, probably to clear up a name clash with another Forecourt type. A test should parse every new Fusion name into its enum and check that the WelleRo names still parse.